The asset update tests repeat the same wait loop every time they start the differ. It steps the engine and sleeps until the listener has recorded "all" or the attempt limit runs out. Each copy has to be kept in sync by hand. I want one shared way for a test to wait until the updater reports that everything has finished, so the tests read more clearly and cannot drift apart.

Right now each test calls updater.StartDiffer() and then runs its own loop. The loop goes for up to 300 iterations and stops early once listener.calls contains "all". Each iteration calls EngineHost.Step(0.1f) and then Thread.Sleep(10), which gives the background downloads time to finish and lets their callbacks arrive. That loop appears twice: once after the first differ run and again after the second run, where the listener is cleared and d.txt is served. The listener already owns the calls list that the loop checks, so the natural home for the wait is a method on the listener, StepUntilAll. A static helper that takes the listener would work too, but that splits the state from the logic that reads it.

The helper has to keep the exact bound, step size and sleep, and the assertions that follow stay untouched. The tests still expect "differ OK" at index 0 and "all" at index 4, and the second run still checks the contents of d.txt and files.dat. One edge case: if "all" never arrives, the loop just gives up after its iterations and the assertions report the failure, exactly as now. In another file I am also translating the comment about keeping the old MD5 list when a download fails into English. The behaviour there stays the same.